The storage card class is hard to read and easy to get wrong when editing. Almost every result variable is called `temp`, one is `kerr`, and a loop counter in `ReadTOC` is counted but never used. TOC entry types appear as bare 1 and 2 in several places. `FindFreeSpace` works out the sector size from literal page numbers instead of the flash geometry. Behaviour should stay exactly as it is now. Only the names should say what the values mean, and the entry types and sector size should come from one shared definition each, so later changes cannot drift apart.

Right now each KBUS call in `DetectCardType`, `ReadTOCRawData`, the TOC erase and write paths other than the CRC write, and the data erase and write loops stores its return code in a local named `temp`. The two TOC entry loops, in the `Sectors` getter and in `FindFreeSpace`, also call the loop variable `temp`. The CRC write uses `tempRet`. The hex loader keeps the last unmatched project ID in `kerr`. I rename these so the name says what is held: `result` for return codes, `crcResult` for the CRC page write, `entry` for TOC entries and `unmatchedId` for the ID that goes into the NotSupportedException text. None of these renames changes control flow.

The entry types are the part most likely to go wrong later. `ReadTOC` compares `EntryType` with 1 and 2. `LoadHexFile` sets `Type` to 1, and `LoadBinx` and `LoadArchive` set it to 2. If one of these places drifts, hex and zipx images get mixed up without any error. I want named constants on `TOC` for hex and zipx so reader and writers share one definition. If they are not already there, they must be defined with the values 1 and 2, typed to suit both `EntryType` and `StorageCardUpdateFile.Type`. I will check that assignment and comparison both still compile without casts.

`FindFreeSpace` tests whether a free run fits with `freeSectorCount*256*16`. The return value already uses `secNo*16*FlashInfo.BytesPerPageCount`, so one line mixes two sources for the same geometry. I switch both to `FlashInfo.BytesPerPageCount` and `FlashInfo.PagesPerSectorCount`. The doc comment then states the sector size instead of calling it an assumption. I still need to confirm that `PagesPerSectorCount` exists on `FlashInfo` and is 16. If it is not 16, this is no longer a pure refactor. Mixing the unsigned properties into the product also changes the arithmetic type of the left side, so the comparison with `binDataLength` needs a quick check that it still behaves for realistic sizes.

Some smaller things go too. In `ReadTOC` the buffer is declared as null and assigned on the next line, so I join the two. The counter `i` is never read, so it goes. `DottedVersion` builds its result onto an empty `ret`, which I replace with a direct return; strings shorter than 6 characters still come back unchanged. In `DecodeFile` and `EncodeFile` the return value of `lcr_u32InitLib` is stored and then overwritten before anyone reads it, so I call it without storing it. In the data erase loop, `secNo` is already a uint, so the cast falls away. In the TOC serializer, `EntryLength` is already a ushort, so its cast goes as well.

I leave error messages and the order of calls as they are, including where `lcr_Free` sits relative to the throw in `EncodeFile`. This change is meant to be a rename with no side effects, and changing behaviour there would belong in a separate change.

Tests should pin down that nothing moved. `FindFreeSpace` should return the same address as before for a 10000-byte image, which needs 3 sectors, both on an empty map and with a used sector in the way. `ReadTOC` should still create `FwInfos` rows only for entries of type 1 and 2. `LoadHexFile` should set `Type` to 1 and the binx and archive loaders should set it to 2. `DottedVersion` should give "01.02.03" for "010203" and return a five-character string unchanged.